Saving the MSH file of an ICE setup that uses key grids is not pinned down by any test. With key grids on, the save has to get its state from the Meshing editor. Where that editor is unlicensed, the save should fail with the editor's licence message, not pass quietly or break somewhere else.

This test class already checks other key-grid paths, such as updating a duplicated ICE system, and those stop at the Meshing editor's licence message. ICEngine.ICESaveMSHFile has no such check. With ICKeyGridOption set to yes, the save should probably ask the Meshing editor for the key-grid state. Without a test, a regression could let the save skip the editor or fail with an unrelated error. I still need to look at the save command's code to confirm it goes through the editor on that option.

I'll follow the existing pattern. I'll start the runner with Start(output), take the first ICESetupData reference across the project's containers, set ICKeyGridOption to enumYN.eICYes, and run one journal line against $setup. The assertion needs to pin down two things: exactly one failed command, and output containing "The Meshing editor does not have a valid license". I'll put the whole output in the failure message so a mismatch is easy to read.